Edit > Delete is enabled whenever an editable document is open, even when nothing is selected. Choosing it from the menu then does nothing useful, and enabling the command likely keeps the editor from seeing the plain Delete key. Delete should behave like Cut: it should be enabled only when the document is editable and has a selection. The tests should show it disabled after opening a file and enabled after Select All.

In the command validity check, EditDelete is in the same branch as EditPaste, so it only needs `editable`. EditCut and EditCopy are the ones that look at `m_editor.SelectionLength > 0`. So Delete turns on as soon as a writable document opens, with or without a selection. My fix is to move EditDelete into the EditCut branch, so it needs both `editable` and a non-empty selection, and leave Paste with the plain `editable` check. I don't want to give Delete its own branch, because its rule is exactly Cut's. I'll add a short comment saying that with no selection the Delete key is left to the editor. That is the reason the command must stay disabled in that case. A read-only document stays disabled because of `editable`.

The existing test lists EditDelete among the items expected to be enabled with a document open, so I take it out of that array. The test currently uses EditCopy as its "waits for a selection" probe. I'll switch that probe to EditDelete so the test checks two things: Delete is disabled right after opening, and it becomes enabled after EditSelectAll. The rest of the test stays as it is: Undo is disabled before any edit, and raising Delete after Select All empties the text.